The task-extension helpers offer safe wrappers for ConfigureAwait and Delay, but none for ContinueWith. Code that chains continuations on a plain Task has to call the framework directly and bypass the platform abstraction. The helpers should offer continuation chaining that goes through the platform layer like the others.

The static extension class sends every operation through PlatformTaskImpl. ConfigureAwaitSafe, for both Task and Task<TResult>, simply returns PlatformTaskImpl.ConfigureAwait, and Delay follows the same pattern. Continuations are the gap. I'll add two extension methods on Task. One is ContinueWithSafe(Action<Task>), returning Task. The other is ContinueWithSafe<TResult>(Func<Task, TResult>, TaskContinuationOptions), returning Task<TResult>. Each forwards to a matching ContinueWith on the platform interface. I'm covering only the overloads callers probably need now, not the whole framework ContinueWith surface; more overloads can come later. Action and Func live in System, so both this file and the interface file need that using directive.

Adding members to the interface means every implementation of it must gain both ContinueWith methods, or the build breaks. I still need to find those implementations and check what each one does, probably just calling task.ContinueWith. Tests should pin down three things: the action runs after the antecedent completes, the function's result comes back through the returned task, and the passed options are honoured, such as OnlyOnRanToCompletion cancelling the continuation when the antecedent faults.